The shell's saved preferences (first-run flag, notifications toggle, download folder, notes view mode) have no test covering a save-then-load cycle. I want coverage that they survive a round trip into a fresh, not-yet-existing data folder, and that the download-folder fallback picks the right value.

ShellPrefs can be loaded from a data directory, saved back, and asked to resolve a download directory from an explicit value, a stored value and a default. As far as I can tell, nothing in these shell logic tests checks that a missing folder gives sensible defaults, that saving creates what it needs, or that every field comes back intact. Notifications defaulting to true is the kind of thing that silently flips if deserialization breaks.

I add one fact that builds a unique path under the temp folder with a nested "data" child, so Save has to cope with a directory that doesn't exist yet. Before saving, I assert that Load on that path reports Notifications as true. I save non-default values, reload, and compare all four fields as a single tuple. I also pin ResolveDownloadDir: a whitespace-only explicit value falls through to the stored folder, and nulls fall through to the default. Cleanup deletes the unique parent folder in a finally block. No other file needs to change.